In the frame tests, every test that needs a chain whose middle node is angle-limited builds the ordinary chain and then sets the same three limit settings on the middle node by hand. Right now two tests carry that identical block. The chain helper should be able to produce the limited variant directly, with one shared definition of the limit, so the tests stay short and cannot drift apart if the limit values ever change.

Chain() builds three LIK nodes, Top, Middle and End, hanging from (0, 0), and wires up Parent and Child. LimitedMiddleNodeEndsInsideItsLimit and DebugLinesShowWhetherTheChildIsInsideTheLimit each call it and then set ShouldAngleBeLimited = true, StartAngle = 150 and AngleLimit = 60 on nodes[1]. The first test asserts the middle angle falls between 149.9 and 210.1, which only means something together with those exact values, so keeping them in one place matters. I'll give Chain an optional bool limited parameter that defaults to false, and update the doc comment to say a limited middle node keeps 150..210.

Inside Chain I can set StartAngle and AngleLimit every time and assign ShouldAngleBeLimited from the flag. That avoids an extra branch. It does mean unlimited chains now carry a StartAngle and AngleLimit they never had before. I assume LIK ignores both while ShouldAngleBeLimited is false, but I still need to check that in LIK before relying on it. Every existing plain Chain() call keeps its meaning through the default value, so the only call sites that change are the two tests, which become Chain(limited: true). Nothing new needs testing. The existing range assertion and debug-line test should pass exactly as before, which confirms the refactor is behaviour-neutral.